Serializing a communication route element to XML currently crashes with an InvalidOperationException when the rodzajKomun collection holds a null entry. Callers sometimes build that list with unset values, and one bad entry aborts the whole export. A null entry should instead produce an empty rodzajKomun element, and the rest of the document should be written as usual.

Right now, when rodzajKomun is non-null and has at least one entry, the loop calls Dictionaries.GetName(item.Value) on each entry. The entries are nullable, so any null among them makes item.Value throw InvalidOperationException. The comment even documents this as a precondition that every entry must be non-null. The other branches stay as they are. An empty or null collection still writes one element, with rodzajKomun_nilReason when that is set. When entries exist, the nil reason is never written.

I'll check item.HasValue and pass null as the value when it is false, so AppendXmlElement writes the element with no content. The elsewhere branch already calls AppendXmlElement with a null value, which suggests it handles that. I considered skipping null entries instead. That would change how many elements come out and could leave zero elements, so the list would no longer match the guarantee that at least one element is written. I'm also not putting the nil reason on null entries, because the existing rule keeps nilReason off when entries exist. The comment needs rewriting to match. Tests should cover a list mixing nulls and values, giving one element per entry in order, and an all-null list, which should not throw.